The "gui" attribute on the Gui property rejects a lowercase "display" when it is not the first role in the comma list. "display,log" is accepted, but "log,display" fails validation, and only "log,Display" gets through. Every other role is case-insensitive wherever it appears, so this looks like a typo in the pattern, not an intended rule. Users writing ordinary lowercase role lists get spurious validation errors. "display" should match case-insensitively in any position. "ignore" should still be allowed only as the first item. The doc comment should describe the corrected behaviour.

The pattern on Gui's AttributeInfoPrimitive has two parts. The first part matches the leading role, where every letter is a bracketed upper/lower pair and "ignore" is an allowed choice. The optional repeating group matches ",role" for each later item. In that repeating group, the "display" alternative begins with [D] instead of [Dd], so lowercase "display" only works in first position. The doc comment states this as if it were a rule ("must start with an uppercase D"). But nothing else in the pattern treats case that way: stats, threshold, header and log are fully case-insensitive in both parts. So I read the [D] as a slip that the comment then described. It was not a deliberate constraint.

The smallest fix is to change that one character class to [Dd] and leave the rest alone. I could also rewrite the pattern to say "first item or ignore, then the same list again" through some shared construct, or make it case-insensitive by an option. But the attribute takes a literal string, and I don't know whether the validator supports options. Keeping the explicit bracket style matches the rest of the pattern and doesn't touch how the validator runs. The first group keeps "ignore" and the repeating group still leaves it out, so "log,ignore" still fails. The outer "?" still lets an empty string match, and the Collapse whitespace rule is unchanged.

The summary comment needs rewriting. It should give "log,display" as passing and "log,ignore" as failing, and drop the uppercase-D claim. A test should check that "log,display", "log,Display", "display,DISPLAY", "ignore,log" and "" are accepted, and that "log,ignore" is still rejected. It is probably worth checking whether any other attribute in this file copies the same pattern with the [D] slip.